In the job restore items list, picking a different database for a row that already has a restore point chosen does nothing, so the row keeps a point from the old database. Changing the database should update the restore point, keeping the same timestamp when the new database has one.

Right now DbNameComboBox_SelectionChanged returns early whenever restoreItem.RestoreObjectPoint is not null. That guard exists so a database change never overwrites an existing choice. The result is that once a row has a point, switching the database leaves a stale point that belongs to the previous database. I'm dropping that blanket check so the handler runs on real database changes. The rest of the method probably picks the matching timestamp on the new database, or a default, but I should check that it does.

I still need to protect one case. When a saved job loads, its rows already have a restore point, and the combo box's first selection arrives with no removed item. That should not reset anything. So I'm keeping the early return when oldItem is null and a point already exists, along with the existing cases of reselecting the same entry or clearing to null. A test should cover three things: switching databases updates the point and keeps the timestamp when the new database has it, loading a job keeps its point, and a fresh row with no point still gets one on its first selection.